Navigating to the bundle services screen through the navigation service does not open anything, because that view model has no page mapped to it. Members should be able to open the bundle page and see the bundle's products, checking, savings and the loans, with none applied for yet.

The navigation service's mapping table pairs each products-and-services view model with its page: bank, invest, borrow, plan, the details container and the up-sell container. The bundle view model and its page have no pair, so a NavigateToAsync call for the bundle view model has no page to build. The fix is one more RegisterViewModelMapping entry, placed next to the other product-and-services registrations so it follows the existing convention. I don't want any special-case routing.

Several other pieces have to line up as well. The view model must be registered in the container so ViewModelLocator can resolve it, and the page's code-behind needs the view-model namespace. A test should open the page through the real NavigationService and check that the top of the stack is the bundle page. Once the list loads, it should hold one group whose rows are checking, savings, loan and secured loan, in that order. Every row's status should be None, and every row should share the screen's RowTappedCommand.